Tests in the game's test suite leak state into one another. The game keeps a lot of mutable static state, for example the user's cash, owned bikes, lives and selected screens. One test's changes carry into the next, so results depend on test order. Each test should start as if the game had just been loaded in a fresh process, so the menu tests that play through the garage and mode selector stay reliable.

Today the GameTest base class only gives each test its own temp directory before Launch. Nothing resets the game's static fields. Once one test earns cash, buys a bike or changes the mission level, any static caches or singletons keep those values for the next test in the same xunit process. The new MenuTests exercise exactly these paths, so they need a clean slate. A separate process per test would be the true fix, but that is heavy. Hand-resetting each class is fragile, because any new static would silently leak. Instead I want a snapshot taken once. In the static constructor I walk every non-generic type in the game assembly, found through typeof(GUI2D).Assembly. I force each class constructor to run with RuntimeHelpers.RunClassConstructor and record every static field that is neither const nor readonly.

The instance constructor then writes those values back before each test. Arrays and generic lists are mutable containers, so a plain reference copy would let a test mutate the snapshot itself. I clone them when taking the snapshot and again on every restore. Dictionaries and other objects are still shared by reference. That is a limitation to watch, and probably worth a look if a test leaks through one. Readonly fields are skipped because SetValue can't reliably assign them. Generic type definitions are skipped because their fields have no concrete value. A test should show that cash or bike ownership changed in one test is back to its starting value in the next.